The combined background/drops/one-on-one UI test only checks that a loot drop flies to its target spot. It never covers what happens next. Touching a drop should open the loot panel showing that drop's item and count. A drop left alone should collect itself, raise the collect-drop signal exactly once, and then disappear. Both behaviours are player-facing and currently untested, so a regression in either would go unnoticed. I want the test to cover them.

Right now `BackgroundDropsAndOneOnOne` spawns a drop with `LootItemMono.show(Vector3.zero, new Vector3(4, 0, 2))`, runs 25 frames, and asserts the position and that a `diaoluobaoxiang` child exists. That is the whole of the drop coverage. To test touching, the drop has to carry an item. I will use the `show` overload that takes an `ItemView` (templateId "3003", num 2), which needs `com.GardeVan.Protocol` imported. After calling `loot.OnClick()` I will assert `PanelLootItem.Get().labName.text` equals "3003 x2". Since it is the template id, the panel in the test environment probably shows the raw id and count rather than a resolved name.

Both the click and the auto-collect paths probably look for a bone called "baoxiang" on the chest model, and the blank model used in tests lacks it. I will parent an empty GameObject named "baoxiang" under the model: `diaoluobaoxiang` for the first drop, and `GetChild(0)` for the second after a few frames, once it exists. I prefer this over relaxing the production lookup, because the real asset does have the bone and a comment will say why the stub is there.

For the self-collecting drop I will count `SignalSlot.CollectDropItem` raises with a local handler. I will call `AutoColect()` and run enough frames (70) for the collection to finish. The handler must be unsubscribed before asserting so it does not leak into other tests. The assertions are exactly one raise (guarding against double-firing) and that `auto == null`, meaning the drop destroyed itself. The comment above the test should be updated to describe the new coverage.